The SMS PDU code cannot turn a phone number into the byte form a PDU needs. The encoder has to build the SMSC and destination address fields, and without this conversion no SUBMIT PDU can be produced.

Timestamps are also wrong when the milliseconds are 100 or more. When an altered message is re-encoded, its timestamp comes back with the wrong millisecond value.

Wanted: phone numbers, with or without a leading '+', convert correctly. An empty SMSC still lets the modem use its stored SMSC. Timestamps round-trip through encode and decode.

Today ConvertDateTimeToPDUTimestamp appends the milliseconds formatted with "{0:d2}" to yyMMddHHmmss. That format only sets a minimum width, so 678 ms gives three digits and the string has an odd length. HexStringToBytes works in pairs and sizes its array as length / 2, so the last digit is dropped. The seventh byte then holds "67" instead of the last two digits. ConvertPDUTimestampToDateTime reads that seventh pair back, so I take the value modulo 100. The digit count stays even, and 678 ms round-trips as 78 ms. Dropping the milliseconds entirely would also keep the length even, but it would throw away the part the decoder already understands.

The encoder calls SMSUtil.ConvertPhoneNumberToByteFormat for both the SMSC and the destination, so it needs a home here. I strip the '+' and pad an odd digit count with 'F'. After converting through HexStringToBytes, I swap the nibbles with SwitchNibbles. The result is the digit count, then the type byte, then the swapped digits. The type byte comes from GetNumberType, which should give 0x91 for a leading '+' and 0x81 otherwise; I still need to check that it behaves that way. A null or empty number must return a single zero byte, because the encoder tests SMSCNumber[0] == 0 to fall back to the modem's stored SMSC. Anything other than hex digits and '+' would still make Convert.ToByte throw.

Tests should pin down these cases:
- "+4512345678" converts to 0A 91 54 21 43 65 87.
- An odd-length number gets an F pad.
- An empty number gives one zero byte.
- A re-encoded message with 678 ms decodes back to 78 ms.